The form submit button's click handler runs as async void. The renderer therefore does not wait for the click work to finish, and an exception thrown by the onclick callback never reaches Blazor's error handling. It is either lost or it brings the circuit down. The handler should be awaitable, the same way the other button handlers are being fixed, so that failures surface and the renderer knows when the handler is done.

Right now DoOnClick is declared `protected async void` and is wired into the builder through `new Action<MouseEventArgs>(this.DoOnClick)`. EventCallback.Factory.Create receives a synchronous delegate. It gets a completed result as soon as the method hits its first await, so it re-renders early and never observes what happens afterwards. An exception thrown after that point escapes on the synchronization context rather than coming back through the returned task. The method's comment says the flag check runs before any await, so the early return for a second click still works. But the clearing of the flag and any re-render after the callback finishes are not tied to the dispatcher's awaited task.

The fix is to return Task from DoOnClick and register it as `Func<MouseEventArgs, Task>`. Create then picks its async overload, awaits the handler, re-renders when it completes, and routes exceptions to the renderer. Only changing the delegate type would not compile against an async void method, so both have to change together. No other callers of DoOnClick should need changes, although subclasses or other call sites should still be checked. ToolbarButton, ToolbarMenuButton and the other button make the same change. A test should pin down that a second click while busy is still ignored, and that the waiting state clears after the callback completes.